The fixture's setup comment points to other tests by short codes, J2 and J37, that say nothing to a reader. It should name them by what they check, the config migration and base renderer batching, so the seeded config values stay understandable.

The fixture writes a starting config file. It holds a particle lifetime under the Russian section and key names of an earlier version, and it sets "Base Renderer Batching = false". The comment explaining this names the tests that depend on those values only as J2 and J37. The batching test now lives in a class with a descriptive name, BaseRendererBatchingTests, in the "Game, base batched" collection, so the bare codes probably point to no visible name. A reader cannot tell from them which test reads the Russian value back.

I'll reword the comment only. It should say that the migration test reads the saved value back, and that base renderer batching starts off because it cannot be undone in a running world. Its test runs in a collection of its own after "Game" and turns batching on. The seeded config text and the plugin copy stay exactly as they are, so no test behaviour changes and nothing new needs testing. I should still check whether other comments use the same codes.